The client proxy for products lacks ways to look up a product by its code or, in a lite form, by its ID. It also cannot find a product type, group or subgroup by code, duplicate a product, or create a new unsaved one. Callers need these operations through the client to drive product maintenance without going to the service directly.

Today the products client wrapper forwards a set of service calls, such as CalculateMarginPercentage, straight to Channel. The service contract is gaining lookup-by-code, lite lookup by ID, duplicate and create operations for products. Its doc comments say the lookups return null when nothing matches, a duplicate can have its code cleared, and CreateProduct can return empty detail lists instead of missing ones. Until the client exposes these, callers cannot reach them. I am adding thin pass-throughs that match the contract signatures exactly. They carry no logic of their own, which matches how this class and the sibling customer, staff and fixed-asset clients are written.

Null results and the withDetails and clearCode flags are handled on the service side. The wrapper must not add guards that hide a null. The same contract entries must exist in the proxy interface, or the calls will not compile. A test should check that each method forwards its arguments unchanged and returns what the channel returns, null included.